Some parameter combo boxes stay enabled and usable when they should be greyed out: the channel‑2 combo boxes when the unit has no second channel, and the compensation list when compensation does not apply to the measurement unit. A PID control combo box can also stay disabled after a state change. Controls should reflect their real availability.

In the parameter combo-box setup, the early-return branches only set data.Enable = false. That covers the channel‑2 case when TabForm1.HasChannel2() is false, and the case when Compensation.IsCompenEnabled(measUnitIdx) fails. Neither branch touches the control itself. The comment there even says the list is left "not re-enabled", so the flag and the actual ComboBox can disagree. The user then sees an enabled, empty box. I'll set the control's Enabled property directly in both branches, using data.ui.ctrl in one and the cast cb in the other, and update the comment to say the list is disabled.

The PID control path has the opposite problem. Before Opts.SetUI_ComboBox(data) it never resets data.Enable to true. A box disabled by an earlier call probably stays disabled. I'll set it to true just before that call, and the matching PID setup in the other DLL needs the same fix. A test should toggle channel‑2 presence and compensation applicability and check that ctrl.Enabled follows each time, including re-enabling the PID box after it was disabled.